Every API call and every profile field that needs a language id works it out by hand. The code compares the stored "Language" preference (default "en-MX") with "en-US" and then picks a bare 1 or 2. These magic numbers appear in many view models, and nothing says what 1 or 2 means. They can also drift away from the language ids the rest of the app uses. The mapping should name English and Spanish explicitly. Its behavior must stay exactly the same: "en-US" means English, and anything else means Spanish.

Today this view model builds the language id inline in several places. It sets CurrentSender.DefaultLanguageId before saving the profile. It also passes the id as the last argument to SendersApiService.SetProfile, ConfigurationApiService.GetStates and UserApiService.PostValidateRegistration. Each time the expression is Preferences.Get("Language", "en-MX") == "en-US" ? 1 : 2. A comment above the first use explains that 1 means "en-US" and 2 means everything else, but the numbers carry no meaning on their own. The same expression repeats across the other view models as well, in phone requirements, country config, document submission and registration.

I want every literal replaced with a cast from a named enum value: (int)Enums.LanguagesEnum.English for the true branch and (int)Enums.LanguagesEnum.Spanish for the false branch. The comparison stays as it is. A shared helper that returns the id would remove the duplication more fully. That would touch the structure of many call sites at once, though, so for now I keep each expression in place and only name the values. The API signatures take an int, so the cast is required. Before relying on the cast, I still need to confirm that LanguagesEnum declares English as 1 and Spanish as 2. If it doesn't, the values sent to the server change silently.

The edge cases remain the same. A missing preference falls back to "en-MX" and maps to Spanish. The comparison is exact and case-sensitive, so only the literal "en-US" maps to English. Some comments refer to the ids as 1 and 2. They still describe the behavior if the enum values match, but they could be reworded to name the languages. Every file with the same expression should be updated consistently. A test should fix the two outcomes: "en-US" produces the integer 1, and "en-MX", another culture, or an unset preference produces 2. That test guards against the enum being reordered later.